The equation classes under the NZS3404_1997 equations namespace tag their write-ups with the "Normal" priority. That no longer fits the report's priority scale, where these intermediate checks belong at the medium level. Every equation should report that level in all of its branches, so reports filter and rank them consistently.

Each equation here builds its output through a call whose last argument is a priority, and today that argument is EQuationPriority.Normal. Many methods branch, for example on whether an input is available. Each branch builds its own output with a different body, such as a formula or a DisplayName fallback, but every branch passes Normal. The fix has to reach every branch. Fixing only the main path would leave the fallback output at the old level, and that would show up as an inconsistent ranking in the report. Some calls close the parenthesis on the next line, so a plain search on "Normal);" would miss them. I will search on the enum member instead.

I am changing the call sites to EQuationPriority.Medium rather than keeping Normal as an alias. The goal is one name per level, and an alias would let new code keep using the old spelling. The same change has to go into every sibling equation class in this namespace, including the SCNZ, AISC, ACI and ASI-referenced ones. I still need to check the enum definition and any code that filters or sorts by priority. A test should build each equation through both branches and assert that the priority is Medium. It should also check that report filtering at the medium level includes these equations.